The database backup screen, along with several other forms, calls the shared application routines and the common ini and file helpers through module names that vary from form to form and do not match the shared modules the forms are meant to use. This keeps the project from building cleanly and makes the forms hard to maintain. Every form should reference the shared routines and globals under one consistent set of module names. The backup form should behave exactly as it does today: saved settings, window restore, backup rotation, copy, and error messages.

Right now DatabaseBackupForm reaches its shared state and helpers through two qualifiers. AppCore supplies the program ID, the ini path, the main connection gcnnMain, and the FK01_* routines for operation info, active-program registration, the operation log, and returning to the top screen. CommonFileUtil supplies the Com05_* ini, folder-check and path-building helpers, plus the m_errCom05 message. The other forms I am touching do the same thing under different names: AppGlobals, AppSettings and AppHelper for the application globals, and PathUtility, IniFileWriter and CommonFileHelper for the ini helpers. Some forms also inherit from CommonFormBase. The member names are the same everywhere (FK01_*, Com05_*, gstrPgID, gstrMyPgIniFullPath), and only the qualifier differs.

The cause is that the qualifiers do not match the modules that actually define these members. The members themselves carry the FK01 and Com05 prefixes, so those are the modules they belong to. The fix is to qualify every call with FK01 and Com05, and to have forms such as PurchaseDetailForm and TotalSummaryForm inherit FRM_COM01_001. I could instead add alias modules with the old names that forward to the real ones. That would keep each form compiling under its own private name, but it would preserve the inconsistency and add another layer to maintain, so I am not doing that. I am also not using Imports and unqualified calls, because the explicit qualifier makes it obvious which shared module owns each global.

In this form the change is mechanical, and the arguments stay exactly as they are. Load reads BackupDir, SiteiFileNm, CopyDir and BackupRirekiSu through FK01_GetUnyoInfoOne and builds the default name from gcnnMain.DatabaseNm plus ".bak". Shown registers with FK01_UpdateActivePG and restores WindowState, width, height, top and left from the ini. FormClosing writes the log, the three folder and name values, and the window bounds. The backup worker rotates the numbered _N.bak files with Com05_PathBuild and calls BackupToDisc. The copy path checks the destination folder and compares the built paths. The completion handler calls FK01_FncToTopGamenEx when the result is -255.

The edge cases all depend on the target members matching what the old names exposed. Before switching, I need to confirm that FK01_GetUnyoInfoOne takes the same eight arguments and FK01_WriteUnyoInfo the same eleven. Com05_IniGet must still return 0 on success, since Load compares against 0 while FRM_F23_001 compares against FKNumDef.RETURN_OK. Com05.m_errCom05 must be the field that Com05_CheckFolderExist actually fills, or the folder error would show an empty message. FK01.gcnnMain has to be the same connection instance the rest of the program uses, because both the rotation file names and BackupToDisc depend on its DatabaseNm.

Beyond this file, every other form that still uses one of the old qualifiers has to move too, or the build keeps failing. For FRM_F23_001, PurchaseDetailForm and TotalSummaryForm that means the same qualifier swap, plus the base-class change for the two forms that inherit from CommonFormBase. Any remaining files probably need a search for the old module names.

A test should pin down that the project builds and that the backup form behaves as before. Values saved on close should be restored on the next open, and a saved Maximized state should maximize the window. With the history count at five and all slots present, a backup should shift _4 to _5 down through _2 and write a fresh <DatabaseNm>.bak. A missing backup or copy folder should show the helper's error text, and copying into the same folder should be rejected.